On the system settings screen, the buttons that change the WelbeRix cloud setup are enabled for any user whenever the form is editable. This includes the TA edit, last-reset, upload and VMS edit buttons. A user who lacks the WelbeRix cloud configuration privilege can still open the editors and trigger uploads or resets. Those actions should be available only to users who hold that privilege.

Right now DisableAllControl sets IsEnabled and IsTabStop on btnTAEdit, btnLastReset, btnUpload and btnVMSEdit straight from isEditable. Nothing in that method looks at the user's privileges, so editability of the form alone decides whether these actions are reachable. The two test buttons, btnTATest and btnVMSTest, already carry their own condition. They stay off unless the username and password, or the token, are non-blank, and otherwise follow isEditable. I'm leaving them alone: testing a connection doesn't change configuration.

The smallest fix is to AND isEditable with UserPrivilege.SystemSettings.WelbeRixCloudConfiguration for those four buttons only. Both IsEnabled and IsTabStop get the same value, so disabled buttons also drop out of the tab order. I'm doing this here rather than at each call site because every path that toggles editability goes through this method. Callers probably don't need to change, but I still need to check for any other place that re-enables these buttons directly, such as after a save or cancel. A test should cover both cases. With the privilege false and isEditable true, the four buttons are disabled and not tab stops. With the privilege true, they track isEditable as before, and the test buttons behave as they do today.